The dashboard tests need updating to match how the home screen should behave. On the detail page, tapping an alert that is not tied to an order, such as a scheme announcement like "New QPS scheme launched for this month", should open nothing. That alert should still count as read, so a refreshed alerts list leaves it out just like order alerts that were opened. Separately, the dashboard-button test currently asserts that a second tap while the order page is open adds no page to the modal stack. That expectation should no longer be part of the test.

The dashboard button test taps `DetailPage.Dashboard`, waits until `OrderMainPage` is on top of `Platform.Current.ModalStack`, then taps again and asserts the stack holds exactly one page. I am dropping that second-tap check. The test will only pin that one tap opens the order page. I am not claiming anything about what a repeat tap does now, so that needs a look elsewhere. The alerts test covers order alerts that open pages, and how they drop out after a refresh. It says nothing about alerts that have no order number.

In the alerts test I add a tap on the info row. I find it by the exact text "New QPS scheme launched for this month" via `Rows(list).IndexOf`, and send it through `list.NotifyRowTapped`. Then I assert `Top` is null, meaning no modal opened. I re-fetch the list from `DetailPage.Alerts` first, since the earlier settles probably rebuilt it. After the refresh, the not-contains check gains "New QPS" alongside the two order numbers. That pins that tapping marks an alert read even when nothing opens. The alert for 9103000003 must still appear.